In the snapshot builder, the local that holds the opponent name while a matchup loads is called `matchupInProgress`, but it holds an opponent name, not a flag. The snapshot field it feeds is `LoadingOpponent`. Rename it so readers don't take it for a boolean.

In the method that builds a `DraftSnapshot`, the local `matchupInProgress` takes `i.Opponent` when `i.Matchup` equals `MatchupLoadState.Loading` and is null in every other state. The comment above it says the same thing. The name reads like a yes/no question, and the sibling local `matchupTransient` really is a bool, so the pair suggests two flags. In fact the first is a nullable opponent name, and it goes straight into the `LoadingOpponent` parameter.

I'll rename the local to `loadingOpponent` so it matches the field it fills. The conditional, the null fallback and the comment stay exactly as they are, and so does `matchupTransient`. I won't change the type or move the logic into the record, because the point is readability only. Behaviour is unchanged, so existing tests should pass without edits. A test that checks `LoadingOpponent` is set only in the Loading state and is null otherwise is still worth having.